Writing a model back to LDraw loses its step structure. When a file with several steps is loaded and then written out, reading the written text back does not give the same steps. The writer should end every step with the right step line, so that a saved model keeps its build sequence.

The step-kind enum keeps separate members for the reader's kinds (Auto, FinalRotation) and for names that are probably the writer's (STEP, ABS, Abs). A step loaded from a plain "0 STEP" line has the kind Auto, and a step read from ROTSTEP ABS has FinalRotation. The writer likely looks for STEP or ABS, which are distinct values, so those steps probably get no terminator and the parts run together. Rather than add a translation step inside the writer, I make STEP an alias of Auto and Abs and ABS aliases of FinalRotation. Then both sides agree on the values and the writer's names keep working. I also add a comment that explains the aliases. REL, ADD and END keep their names, but their numeric values shift from 4, 6 and 7 to 2, 3 and 4.

The test loads a two-step file with a colour-4 part and then a colour-15 part. It writes the model through the resolved ILDrawMpdFileWriter and loads the text again. It then asserts that each step holds the one expected part, in order. IColorLibrary and the embedding service are bound to null, because this file uses neither a partner format id nor colour by value.